The key generator gives wrong keys when several threads ask for keys of different object types at the same moment. Calls for one type are kept apart, but calls for different types can run together on the shared key table. Keys can then repeat or skip, an exception can be thrown, or a call can hang. Every type should still count 1, 2, 3 and so on no matter how many threads and types are involved.

Right now `NewKey` calls `Monitor.Enter(ObjectType)`. That only keeps apart callers that ask for the same `Type`. The per-type counters all live in one shared `HashKeys` table, which is probably a plain Hashtable. Two threads working on different types hold different locks, so they read and insert into that table at the same time. A Hashtable that is resized during such concurrent inserts can lose entries, hand back a stale counter, throw, or spin forever. Locking on `Type` objects has a second problem: they are publicly reachable, and other code could take the same lock. I want to lock `HashKeys` itself, so every call goes through one lock whether it asks for one type or many. I also want to update the comment to say so. A per-type lock would still leave the table unguarded, and moving to a concurrent dictionary would mean rewriting the increment logic. One lock on the table is the smallest change that is correct. I should check that `HashKeys` is never reassigned, because the lock relies on it staying the same object.

The test should push many distinct types through `NewKey` at once. I plan to use the types from the core library's assembly, split across four threads, with a fresh `GenerateKeys` for each of 50 rounds. Each type must yield 1 and then 2, and any exception counts as a failure. Each thread join gets a 10000 ms timeout so that a hang fails the test instead of stalling the run. Adding `System.Threading` makes `Timer` ambiguous in the existing dialog helper, so that helper has to name `System.Windows.Forms.Timer` in full.